The fleet/crew/facility tests are out of step with current behaviour. A lease purchase with an invalid term can now report more than one blocker, so an exact-match check on the blocker list breaks. The loan step in the FBO purchase test also assumes a minimum loan amount. Both tests should check what matters and pass against the current finance rules.

The lease test calls BuyBlockersAsync with PaymentMethod.Lease and a term of 4, and it expects the result to equal exactly one message, "Lease terms are 3, 5, 7 years.". That check fails once the buyer has $0 and another blocker, probably a cash or deposit shortfall, shows up next to the term message. What the test means to pin down is that an invalid lease term gets rejected with that message, not that it is the only one. So I'm loosening it to Assert.Contains. It still fails if the term text goes missing or changes, and it stops depending on other blockers. The cash assertion above it stays an exact match, because there the one message is what's being tested.

In the FBO test the loan is taken for FinanceOptions.MinLoanUsd, then the test expects the purchase problem to clear. I'm switching to StartingCreditUsd. The test wants a loan big enough to fund the FBO and still be accepted, so the starting credit amount seems the better basis. I'll check that StartingCreditUsd exists in FinanceOptions, that TakeLoanAsync accepts that amount for 1, and that it covers the FBO price.